The creator for CONSUMPTION_NOTIFY_MESSAGE still takes and casts its assembly argument as a CONSUMED_ASSEMBLY under a "components" sub-namespace. The rest of the metadata consumer is moving its consumed types into the flat IxbeNix.MetadataConsumer namespace. This factory needs to accept the assembly type from that same namespace, so callers and the message class agree on one CONSUMED_ASSEMBLY type and the project builds consistently again.

The static make in the Create namespace builds a CONSUMPTION_NOTIFY_MESSAGE directly, with no Impl class and no interface cast. It then calls make on it with the assembly, the reference name, the library name and the folder path, each cast to its declared type. The assembly parameter and its cast both name IxbeNix.MetadataConsumer.components.CONSUMED_ASSEMBLY. Related files are collapsing the doubled prefixes such as IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer into plain IxbeNix.MetadataConsumer, and consumed types like CONSUMED_PROPERTY, CONSUMED_FORWARDED_TYPE and CONSUMED_GENERIC_PARAMETERS_INFO are referenced there. So CONSUMED_ASSEMBLY most likely belongs in that namespace as well, and the "components" reference no longer matches.

I will change only the type name, in both the parameter and the cast. The two must agree, or the cast would turn into a conversion between unrelated types. The other three parameters stay as READABLE_STRING_32 and PATH, and the factory's direct-construction shape stays as it is. I won't add an overload that keeps the old components type. That would keep two assembly types alive, which is the split this cleanup is meant to end.

Some things still need a look. The instance make on CONSUMPTION_NOTIFY_MESSAGE must now declare its first parameter as IxbeNix.MetadataConsumer.CONSUMED_ASSEMBLY, or the call will not bind. Any callers that still pass a components-namespace assembly have to be updated too. A test should build a message through this factory from an assembly in the flat namespace. It should then check that the assembly, reference name, library name and folder path come back unchanged.